The test classes each carry their own private helpers for building animation clips with events, and the copies have drifted. The player tests' version adds the clip to an Animation directly and lets an event carry an int parameter. The actors tests' version returns the clip and has no parameter. The loading level's content is also written out twice, once in the Host program and once in the test scene setup, so tests may not match what Host really builds. I want a single shared copy of each so the tests build scenes the same way Host does.

Right now the player tests define a static Clip that takes the model's Animation, builds a 1 s clip, adds each event and registers the clip under its name. Next to it is an Event helper with an optional int parameter, which the melee3 and jumpAttack clips need for Attack with 1. The actors tests keep their own Clip that returns the clip instead of registering it, plus an Event with no int parameter. The loading level is the same kind of problem. Host's Program builds the "BlackToLoading" content (GUIText, LoadingText, PostBrutalLoadLevel) in a lambda, and TestScene.LoadingLevel repeats that body word for word.

I'm moving the clip helpers into TestScene as internal statics and pulling them in with `using static TestScene` in both test classes. For the shared signature I'm keeping the actors-style Clip, which returns the AnimationClip. That covers both callers: the player tests can call AddClip themselves, and a returned clip is more general than one that needs an Animation. For Event I'm taking the player-style version with the optional int parameter, so the actors tests' two-argument calls keep compiling and keep an intParameter of 0. In the player tests each line becomes `anim.AddClip(Clip(name, …), name)`, with the same names, times and functions as before.

For the loading level, the one copy goes in Program as a public static LoadingLevel. Host assigns Driver.levelLoaded to it instead of the lambda. TestScene.Levels and TestSetup then point at Program.LoadingLevel, and TestScene's own LoadingLevel goes away. I'm putting it in Program rather than leaving it in TestScene because Host is the real source of that content; the tests should follow it, not copy it. This assumes the test project can reach Program, which is probably already true since the tests use game types, but I should check.

Things to watch: with both Clip and Event imported statically, a test class that still defines its own Clip or Event would shadow or clash with the shared ones, so I need to delete both local copies. I should also look for any other test files that call TestScene.LoadingLevel. There is no behaviour change to pin down in a new test. The existing player tests (melee combos, jump attack, stealth kill) and the actors tests should still pass unchanged, since that shows the event times and parameters survived. Tests that load levels through Levels should still find the Loading object in "BlackToLoading".